Pressing C or V at the bus door makes the rider dismount or mount even when nobody stands in the door trigger. That lets the player leave or board the car from anywhere. The keys should work only while someone is actually at the door.

The door trigger's Update reacts to V and C unconditionally. It starts the fade that broadcasts DoRide or DoUnRide, so a key press anywhere changes ride state. The trigger already tracks havePeople, so the fix is to require it in both key checks. A global "is riding" check would miss the point, because the door must have someone inside it. The source change lives in the trigger. In the career-level tests I want to pin the guard. In the getting-on-and-off test, I press C before anything enters the Door, step past the fade and assert car.isCanUse is still true. Then I fire TriggerEnter with the Cube on Bus's Door and carry on with the existing C press and assertions.

While in this file, I also extend the park-info test. After the first ParkInfo is gone, I instantiate a fresh one from Resources and call SetStartByTime(0.2f). After stepping one second, Time.timeScale should be back to 1 and no ParkInfo should remain. That covers a short, time-started overlay, which probably exercises a different path than the first one.